In the attribute table window, sorting the grid by a column makes selections go wrong. Once the rows are reordered, a selection made on the map is highlighted on the wrong grid rows. A selection made in the grid (for example through the filter dialog) also selects the wrong features on the map, because each row's position is taken as the feature number. Selections should follow the actual features whatever the sort order. The filter dialog should also release its resources after it closes.

GetSelectionFromLayer clears the grid selection and then loops up to featuresCount. For each i it checks Layer.DrawnStates[i].Selected and selects grid row i. The code that pushes the grid selection back to the layer has the same assumption: it adds the grid index i to selection. The comments already say this only holds while allData is bound, which is why the path that reloads after a layer change switches out of InShowSelectedOnly first. That assumption also needs the grid to be unsorted. After a sort, DataGridView row i no longer shows allData row i, so both directions map to the wrong features.

I won't read the sort state or try to undo it. Instead I'll go through each grid row's DataBoundItem, which is a DataRowView, take its Row, and look up the feature index in allDataFeatureIndexMap. That map already ties allData rows to features, so it works for any sort order. Because of that, the loop in GetSelectionFromLayer should run over dataGridView.Rows.Count instead of featuresCount. allData still has to be bound when this runs, so the ShowAllData switch stays, and I'll reword those comments to say that mapping goes through allData's rows. firstRowSelectedIndex stays a grid row index, which is right for scrolling. While I'm here, queryDialog should be disposed after ShowDialog returns, once its handler has been detached.

A test should sort the grid by a column that really reorders the rows, say by name so the wells show as 1, 0, 2. It should then run Filter Selection and check that the features selected on the layer match the rows the filter matched, not their grid positions. It should also check that a layer selection is highlighted on the right sorted rows.